The calls that check whether a project's management level supports a feature (PTO, frequency generator, bus coupler, fallback on maintain, and others) use short or partly qualified names. These can bind to the wrong symbol or fail to build. Every such check should resolve to the CommonCore support helper, with the same behaviour as today.

Right now the PTO validation switch calls ManagementLevel.Supports.SupportsPto and SupportsFrequencyGenerator through the short name ManagementLevel. Which symbol that binds to depends on the usings and the enclosing namespaces. The same short form, or a partial Common.CommonCore prefix, appears in editor, commissioning, report, parser and validation code. The name ManagementLevel is also used for the project property CurrentProject.ManagementLevel. So the short form is probably ambiguous, or open to capture by another ManagementLevel or Common symbol in the Business namespaces.

I plan to write the full JaldeMex.Automation.SoMachineBasic.Common.CommonCore namespace at each call site. A per-file using alias or a global:: prefix would also work. Full qualification is explicit, stays local to each call, and matches what the other call sites get. The outcomes do not change. An unsupported PTO still returns the ConfigurationErrorFllowingFL message with "2.0", and an unsupported FREQGEN returns it with "4.0". A supported level still returns string.Empty.

The tests should pin down those outcomes for each type, on both a level below the requirement and a level that meets it.